The UI hub has no handle on the battle-side pages: pre-battle, battle, mail, relic exploration, army group, city attack and family. Those pages cannot find each other through it, and the pre-battle and mail pages are never initialised at startup. Players also need a diamond-spending confirmation that always offers a way to decline. They need a one-time help tip for a feature as well.

Today UISystem has public fields for mainUI, cityUI, tutorialUI, rechargeUI and a few others. The startup init list only calls mainUI.Init and cityUI.Init. The new pages set themselves on the hub in Start, for example battleUI and remainExplorationUI. They also reach each other through it, as when BattleUI reads UISystem.Instance.preBattleUI. So each page needs a field here. I'm adding preBattleUI, battleUI, mailUI, remainExplorationUI, armyGroupUI, attackCityUI and familyUI. preBattleUI and mailUI hold state that must be ready before the player opens them: enemy lists and robber data, and the unread count that the mail tests wait on. So their Init goes into the same startup list as mainUI and cityUI, not lazily on first open.

For diamond costs I don't want every caller picking styles. ShowDiamondCostDialog wraps ShowDialog. It turns a Yes-only style into YesNo so the player can always back out. It puts the cost on the confirm button through the "diamond_cost_" text. Other styles pass through unchanged. ShowHelpTipOnceDialog takes a target Transform for the part being explained. For now it just forwards to ShowHelpTipDialog. The caller records that the tip was shown, so no state lives here. A test should check that the Yes style becomes YesNo with the cost label, and that the mail page has been initialised after login.